In the business-layer insert method for company beneficiary credentials, the data-access object is a local named lobjCompanyBeneficaryCredential. That name reads like a row or business object, not a DAL instance. Rename it so it shows it is the data-access layer, matching the naming used in the other business classes.

In this insert method I create a clsDALCompanyBeneficaryCredential and a clsCompanyBeneficaryCredentialValidate. The DAL object is held in lobjCompanyBeneficaryCredential. If validation passes, its InsertRow is called with the row and rintPKRowJustInserted by ref. Otherwise the else branch runs. The local's name drops the DAL part of its type, so at a glance it looks like the credential row itself, next to vdrCompanyBeneficaryCredential. The planned-resource business class is getting the same treatment: objPlannedResource becomes objDALPlannedResource. Here I rename to lobjDALCompanyBeneficaryCredential and keep the existing lobj prefix rather than switching to that file's obj style.

This is a rename only. Validation order, the ref rintPKRowJustInserted behaviour described in the comments, the rlsBLLError handling and the return value all stay the same. The variable is local, so nothing outside the method changes. Other methods in this class may use the same old name and probably still need a look. No new test is needed. Existing insert tests should pass unchanged, and a successful build confirms every use was renamed.